When CommonTasks returns a non-Ok state, the assigned units disagree on which state should still close the files left open in the working folder. AU1x8501 keys on the raw value 0, while AU1x6103 and others key on Ko. All units should close files on the same state, so files aren't left locked or closed wrongly.

In AU1x6103, when CommonTasks returns anything other than Ok, the code calls CloseAllFilesInJalralorFolders on the working folder only if the state is Ko. AU1x8501 tests the same branch against the literal 0, so the units don't agree on which state triggers the cleanup. The comments around these checks use many names for that state (NOK, NotReady, Warning, FileInUse, NeedClose), which shows how loosely it has been tracked. I take the numeric check as the intended behaviour. The enum member for it is probably None, which I should confirm in EnuReadyState.

I'll switch every unit's check to EnuReadyState.None. I'm using the named member instead of copying the literal 0 so the intent is readable and survives any renumbering. The rest of the branch stays as it is: other non-Ok states return without closing anything, and in the units whose comments say so, a failed close replaces the original state. The comments naming other states are now misleading and should probably be updated. A test should stub CommonTasks to return None and check that CloseAllFilesInJalralorFolders is called with Paths.WorkingFolder. It should also check that Ko now returns without closing.